Looking up a process's command line through ps sometimes yields nothing, and the name comes back null even though ps finished in time. The output ps has already produced should be read in full when ps exits within the timeout. When ps is too slow, the lookup should stop cleanly instead of leaving reading in an unclear state.

Right now the code starts ps, calls BeginOutputReadLine, and waits with WaitForExit(1000). With asynchronous output reading, a timed WaitForExit that returns true does not mean every OutputDataReceived callback has run. That only holds for the parameterless WaitForExit, which waits for the redirected stream to reach end of file. So commandLine can still be empty when ParseCommandLineForProcessName is called, even though ps produced output. If the timeout expires, asynchronous reading keeps going in the background and may write commandLine while it is being parsed, or afterwards.

I keep the one-second limit and branch on its result. If ps exits in time, I call the parameterless WaitForExit to drain the output, which should now return quickly. If it times out, I call CancelOutputRead, so no late callbacks arrive and null is returned as before. I avoid simply calling the unbounded WaitForExit, because a hung ps would then block the caller. A test should show that a fast ps always yields its full output, and that a slow ps returns null within about a second.